The codebase still uses the old Melbetix vendor prefix throughout. It appears in namespaces such as Melbetix.SuperLucky.DialogueSystemV2 and Melbetix.Unity.Audio, in helper types like MelbetixAudio, MelbetixAudioObject and DebugMelbetix, and in the using directives that depend on them. The shared libraries now go by Playful, so every consumer should reference the Playful names instead. The NPC speaker dialogue component needs to move over along with the rest of the game code. The goal is one consistent naming scheme that compiles against the renamed libraries, with no change in runtime behaviour.

The NpcSpeaker component lives in the Melbetix.SuperLucky.DialogueSystemV2 namespace and imports a long list of Melbetix.SuperLucky.* and Melbetix.Unity.* namespaces: Gameplay, Context, Npc, Player, Records, Sequences, Tutorial, DialoguePortraitV2, EditorHelpers, Global, Input, DialogueSystem, Audio, Debug and Events. It uses three vendor-prefixed helpers directly. A private MelbetixAudioObject field, _lineAudioObject, holds the voice line. MelbetixAudio.PostEventAttached and PostEventAt play voiceover, emotion barks and the advance SFX. DebugMelbetix.LogError reports a missing DialogueManager, a missing NpcSpeakerRegistry, or an Animator with no talking triggers.

The shared libraries are being renamed to the Playful prefix, so these references have to follow. Other files in the same effort, such as TraumaUtility, the context interaction component, DoorInfo and RespawnController, get the same treatment. The audio type becomes PlayfulAudioObject, the static facade becomes PlayfulAudio, and the logger becomes DebugPlayful, each keeping its method signatures. I'm doing a straight textual rename and not adding aliases or a compatibility shim. A using alias such as MelbetixAudio = Playful.Unity.Audio.PlayfulAudio would keep the old spelling alive and make the codebase inconsistent, which defeats the purpose. The namespace declaration itself also has to change to Playful.SuperLucky.DialogueSystemV2. Otherwise anything importing the new dialogue namespace, like the context component that now imports Playful.SuperLucky.DialogueSystemV2, would not find NpcSpeaker.

A few details need attention. The `using Tutorial;` line has no vendor prefix, so it stays as is. The third-party and engine imports (TMPro, UnityEngine, UnityEngine.Serialization) also stay unchanged. The HelpURL attribute and all log message text remain identical, so anyone searching logs for "Dialogue manager not initialized" still finds it. The out-parameter overloads of PostEventAttached must still exist under the new type name, because _lineAudioObject is later checked for null to decide whether to post an emotion event. Any mismatch there will show up as a compile error, not a silent fault.

There is a serialization risk. Unity serializes MonoBehaviour references by script GUID, not namespace, so scene references to NpcSpeaker should survive as long as the .meta files are kept. Any SerializeReference fields, or assets that store full type names as strings, would break under a namespace change. The FormerlySerializedAs import is already present, and I should check whether any field here or in related types needs a MovedFrom attribute. Other things still need a look across the project: asmdef files, reflection-based lookups by type name, Wwise or editor tooling that references these namespaces, and string-based type resolution in the TypeRegistry.

Because the change touches many files at once, partial application is the main hazard. If NpcSpeaker moves namespaces while a caller still imports Melbetix.SuperLucky.DialogueSystemV2, the project will not compile. So every consumer needs to be updated in the same pass, and a project-wide search for "Melbetix" should come back empty in code when I'm done.

Verification is mostly compile-time. The whole solution, including editor assemblies, should build, and no Melbetix identifiers should remain in any namespace or type reference. At runtime, a smoke test should open a scene with an NpcSpeaker. It should confirm the component is still attached, that interacting plays the advance SFX for non-popup dialogue, that voiceover or emotion audio posts attached to the speaker, and that the error logs still appear with the same text when the DialogueManager or NpcSpeakerRegistry instance is absent.